When saving statistics data fails with an exception, the loading dialog shows the error and then stays open. Closing it afterwards hangs, because the closing logic keeps waiting for the work to finish. After a failure, the dialog should close cleanly and report an aborted result.

The worker method loops over the master rows and resets their "Changed" flag. It sets this.finished only after the loop completes. The catch block shows an XtraMessageBox titled "Fatální chyba" and nothing more, so finished stays false. The comment says plainly that the closing handler waits on that flag. After an error, the form never reaches a state in which it can close. The user sees a stuck dialog with no way out.

In the catch block I set finished to true, so the closing handler stops waiting. I then close the form through Invoke, because this code probably runs off the UI thread. The new CloseFailed method runs on the UI thread. It sets btnStorno.Tag to true, which the closing path probably reads as "close permitted"; I still need to check that. It then sets DialogResult to Abort, which closes a modal form and tells the caller the operation failed instead of succeeding or being cancelled. I also update the comment to match the new behavior. A test should force an exception during the row loop and check three things: the message box appears, the dialog closes without hanging, and the result is Abort.